The Cinema Director extension events that drive material properties through a MaterialPropertyBlock, plus the ones that cache transform state, are hard to read. Their locals have generic names like `component`, `list`, `list2`, `item`, `flag` and `@float`, which say nothing about what the variable holds. One-use temporaries also pad out the seeding loops. I'd like these files cleaned up so each variable says what it is: the renderer, the actors, the revert entries. Behaviour must stay exactly the same, because cutscenes depend on how these events seed, trigger, reverse and cache state.

In the float-property event, Initialize creates a MaterialPropertyBlock and sizes `previous` to match `propertyValues`. It then looks up the actor's Renderer and, if one exists, reads the block and seeds it with the shared material's float for each listed name before writing the block back. Trigger and Reverse fetch the same renderer, adjust the block (Reverse restores from `previous`), and call SetPropertyBlock. CacheState goes through GetActors, builds a fresh block per renderer seeded from the shared material, and collects a RevertInfo that targets "SetPropertyBlock". All of this is correct. The problem is only how the variables are named.

The renderer sits in a variable called `component`, which loses the type's meaning at each use. In CacheState, `list` and `list2` make you go back to the declarations to tell the actors from the revert entries. The `@float` temporary needs a verbatim identifier just to avoid a keyword clash, and it is read exactly once on the next line. The same pattern shows up in the bool, colour and rotation events, so I'll apply one vocabulary across all of them: `renderer`, `actors`, `revertInfos`, `actor`, and `isOn` where the bool event turns a shader float into a flag.

I could add a helper that wraps the "get renderer, get block, mutate, set block" sequence shared by Initialize, Trigger and Reverse. The repetition suggests it. I'm holding off because it changes structure, and a pure rename is much easier to review as behaviour-preserving. Inlining `sharedMaterial.GetFloat(name)` into the SetFloat call, and `sharedMaterial.GetColor(name)` into the SetColor call in the colour event, is the one small structural change I'll make. The read still happens inside the same iteration and with the same argument, so evaluation order doesn't change. In the bool event I'm keeping `isOn` as a local, because the `> 0f` comparison is worth naming.

There are edge cases to check while touching these methods, though none should change. A null renderer must still skip the body silently. `previous` stays allocated at `propertyValues.Length` in Initialize, and Reverse still indexes it by the same `i`. The existing comments about index alignment and about Reverse running before Trigger stay where they are. CacheState still adds an entry only for actors that have a renderer, and the rotation event still skips null actors. The RevertInfo still carries `this`, the renderer or transform, the same member-name string and the same cached value. That string matters: it is probably resolved by reflection on the target, so I must not rename "SetPropertyBlock" or "localRotation" even while renaming the locals around them.

Renaming `renderer` inside methods of a class that may derive from a Unity component type also needs a quick check. If an inherited `renderer` member exists, the local will shadow it. That is legal C#, but it may produce a warning, so I'll compile and confirm that no inherited property is referenced unintentionally in these scopes. The other event files in this namespace probably follow the same template and should get the same treatment so the set stays consistent.

For tests, the useful thing to pin down is behaviour equivalence. Initialize on an actor whose renderer has a material with known floats should leave the block holding those floats. Trigger should write the configured values. Reverse should restore `previous`. CacheState should return one RevertInfo per renderer-bearing actor, with the material's values for the listed names, and none for actors without a renderer. Running the same checks before and after the rename, and getting the same results, is the real acceptance criterion.